When a material stock-in record or a material consume record is deleted, the material's totals are not recomputed correctly. The deleted record's count is still included in InCount or OutCount, so the remaining Count is wrong. Deleting either kind of record should lower the matching total by that record's count and update Count to match. Tests should cover this.

Each local event handler recomputes the total the same way. It sums Count over the other records for the material, leaving out the entity that raised the event (Id != entity.Id), and then adds entity.Count back. That works for create and update, because the entity may not be flushed yet or may have a changed count. For a delete, though, the handler adds the deleted record's count back in, so InCount or OutCount never goes down. I'll keep the "sum of the others" query, since it avoids depending on whether the delete is already visible to the query. I'll add the entity's count only when eventData is not an EntityDeletedEventData of the record type. I'm not switching to a plain sum over every row, because the visibility of pending changes inside the unit of work is exactly what the exclusion already guards against. I need the same fix in both the MaterialRecord handler and the CpmMaterialConsumeRecordLocalEventHandler.

The tests need a helper on ModuleHost that deletes a record by id in a fresh scope with autoSave. It should return the entity it deleted. Then the existing round-trip tests can capture the first inserted record, delete it, reload the material, and check the full (InCount, OutCount, Count) tuple. Checking all three values shows that only the matching total drops, that the other one stays the same, and that Count is recomputed.